In the IP address field, typing a period right after a full three-digit group does nothing: the caret stays in front of the separator. It should jump to the start of the next group, so addresses can be typed naturally as digits and dots.

poleIP_KeyDown handles OemPeriod by moving the caret to 4, 8 or 12 when SelectionStart is below 3, 7 or 11. A caret at exactly 3, 7 or 11 sits right after a full group, which is where it lands after three digits, and it matches no branch. The period is then suppressed as a non-digit, so the keypress is lost. Separately, the designer code never subscribes KeyDown to poleIP_KeyDown, so the handler does not run at all. I need to add that subscription as well.

The smallest fix is to make each bound inclusive, so 3 goes to 4, 7 to 8, and 11 to 12. Earlier positions still jump as before, and positions from 12 on stay unmoved. I will extend the doc comment with the caret-at-3 case. A test should set SelectionStart to 3 on a real poleIP, raise OnKeyDown with OemPeriod, and assert that the caret is at 4 and SuppressKeyPress is true. That checks both the wiring and the boundary.